The system-list endpoints for countries, human body parts, clinical procedures and specialties have no integration coverage against a real database. They are served from several routes: v3 shared, v1 mobile, v1 public and v2 shared. Nothing checks that they read the real tables, return the rows we expect, or reject an unknown procedure classification. I want an integration test that seeds representative rows and confirms that each route returns them. It should also check that the mobile countries list carries calling codes and the flag path, and that an unknown classification id gets a 422 response.

The test class already has integration tests built on a database fixture and a client factory, `PatientsOrganizationsRows.CreateClient`. That factory takes scopes such as "organization.read" and a user like "m1". The test just before this spot checks that an unknown district code gives 422 and that the body names the bad code. The systemLists endpoints have no matching test, so I will add one in the same style. It is a `[StandInFact]` that seeds rows with idempotent `INSERT ... WHERE NOT EXISTS` statements over a plain `SqlConnection`, using Dapper's `Execute`.

The need is coverage of real data. Countries come from `CT_PAISES`. A country links to an API resource row in `M1SYSTEM.APIResource` for its flag, and to `M1LIST.CountryPhoneCode` for calling codes. Body parts live in `STD_PARTES_CORPO_HUMANO`. Procedures live in `CLI_ACTOS_CLINICOS` and are filtered by a classification held in `ViewSTD_CLASSIFICACOES_ACTOS_CLINICOS`. Specialties live in `STD_ESPECIALIDADES`. Each of these has to be seeded in dependency order. First the API resource, then the country that selects its Pk by path, then the phone code that selects the country's `Codigo`. Then the classification, then the procedure that points to classification 2618. Every insert is guarded on a distinctive key, such as the path, ISO code "X6", phone code "2626", the `M1SysClKey` values 2676, 2677 and 2678, or Pk 2618. That way a shared fixture database can run the test more than once without breaking a uniqueness constraint. I use the "26" numbering to match the rest of this file, so the rows do not collide with other tests' seeds.

The client needs a "mobile.systemLists" scope on top of the existing ones, because the mobile route probably checks for it. I will still look at how the mobile and public routes are authorised before I count on that.

I could write one test per route. I would rather loop over route/name pairs, because every list is checked the same way: a 200 response, then a `model` array with an element whose `name` equals the seeded name. For the procedure routes the name is "Procedure 26", and only when filtered with `clinicalProcedureClassificationId=2618`. The OK assert puts the route and body into its message, so a failure in the loop shows which endpoint broke and why. That beats a bare status comparison.

The mobile countries response has a different shape, so it gets its own check. I pick the single element whose `code` is "X6". Its `callingCodes` must be exactly one entry, "2626", and its `flagPath` must be "flags/x6.png". I compare both as a tuple in one `Assert.Equal`. Using `Single` for the calling codes also guards against the join repeating rows.

For the error case I call the v3 procedures route with classification 2699, which I do not seed. I expect 422, the same as the district test. I will not assert on body text here, because I am not sure the procedures error message echoes the id.

The test should pin down a few things: each route reaches its table, the classification filter is honoured, the mobile country mapping of phone codes and flag resource is right, and an unknown classification is rejected. It needs no change to production code. The view insert assumes `ViewSTD_CLASSIFICACOES_ACTOS_CLINICOS` accepts inserts in the test schema, which probably means it is a table there. That needs checking.